The squid tentacles misbehave when they turn to face the player or slide during the impale attack. The facing rotation throws away the tentacle's real x and z tilt. The impale slide uses the wrong axis to decide which way the tentacle faces. The tentacles should keep their tilt while flipping to face the player, and the impale should slide in the direction the tentacle actually faces.

In the Walk and Idle states, and during the first 10% of the impale, the code rebuilds the rotation with Quaternion.Euler. For the x and z angles it passes transform.rotation.x and transform.rotation.y. Those are quaternion components, not degrees. On top of that, the y component ends up in the z slot. The intent is to flip around y to 0 or 180 depending on which side Gulgor is on and leave the other axes alone, so I use transform.eulerAngles.x and transform.eulerAngles.z. The squid body's state machine behaviour has the same facing line and the same bug, so it needs the same fix.

The impale slide picks between -3 and +3 units per second by testing transform.rotation.z == 0. A pure 0/180 turn around y leaves the quaternion z at zero either way, so the tentacle probably always slid the same way. The y component is 0 when facing 0° and nonzero at 180°, so I test transform.rotation.y == 0 instead. I'd rather not compare eulerAngles.y with 180, because floating-point error could break that exact comparison.

A test should check that after the body idles for a while, its y angle is 180 when Gulgor is to its right. Another useful check is that an impaling tentacle slides toward the player.